The diamond shop window only offers the six diamond packs. The scene is supposed to let a player also buy a life refill ("lifepoint") and a continue ticket ("continueticket") with real money, as the store already knows those products. Add two buttons for them to the shop, alongside the diamond packs. A paid purchase should then grant its product (the life pack gives lives), and an unpaid one should give nothing. Without these buttons, those purchases cannot be tested from the shop.

Right now the diamond shop loop builds each button inline. It makes a Kit.Button with the "diamond" sprite and attaches a BuyButton. It points buyWindow at moneyWindow and sets itemId from the products array. The titles are fixed to "ダイヤ"/"Diamonds", and buySuccessMethodName is "BuySuccessDiamond" plus the index. Only diamond products can be reached this way. I need two more money buttons built the same way but with a different product, sprite and success method.

Copying the six-line block twice more would be noisy. So I'll pull it into a small static helper that takes the button name, parent, product id, sprite and success method name. The diamond loop calls it, and so do the new LifeMoneyButton ("lifepoint", "life" sprite, "BuySuccessLifePoint") and ContinueMoneyButton ("continueticket", "ball" sprite). The helper sets the itemSpriteName to the same sprite as the button. Because one helper now serves every product, the titles can no longer be hard-wired to diamonds. For now I'll set titleJp and titleEn to the product id. That changes what the diamond buttons show as titles, which I'm accepting. The success method names are matched by string against handlers on the receiver. I still need to check each one, especially the continue ticket name, against the actual method names.

The buttons must still come before DiamondShopCloseButton so the layout order stays sensible. A test should tap ShopButton, ShopDiamondButton, then a money button and BuyOkButton with a paying store. Diamond2 should give 6 diamonds, Diamond6 should give 90, and LifeMoneyButton should add 5 lives. The last server request should be the purchase history insert. An unpaid purchase should log "not paid", close BuyWindow and leave diamonds at zero.